After drilling into one account in the ranking, switching the cell view, and then drilling into a different account, the screen and the Excel export disagree. The new account should show its issuers, and the export should list them too, not the previously chosen view.

When a ranking row is drilled into, the page binds grdOperaCell from operaPayRepositorio.ListarCelula for the selected month, year and lblConta, and makes pnlOperaCell visible. It never touches drpTipoVisCell. So if the user changed that dropdown to "1" while looking at the first account, it keeps that value after they drill into the next one. The grid now holds issuer data, but the view selector still claims the other view. The Excel button probably decides what to export from the dropdown, so the spreadsheet no longer matches what is on screen. I fix this by resetting drpTipoVisCell to "0" right after binding in the drill-in path. I prefer this to teaching the export to guess the view from the grid, because the dropdown is the state the rest of the page already trusts.

The test pins the exact sequence. It signs in as 801, drills into the row at ctl02, switches the view to "1", then drills into the row at ctl03 and exports. The spreadsheet has to start with the issuer header followed by 804 Diego Norte. That proves both that the export uses the issuer layout and that it holds the second account's data.